Cleanup: the dart trap's firing code looks up a Bullet component on an object that is already typed as a Bullet, and then keeps two variables for the same dart. I want this redundancy gone so the spawn logic reads plainly. Firing behaviour must not change.

Today InstantiateBullet instantiates _bullet at _firePoint and gets back a Bullet. It then calls GetComponent<Bullet>() on that same object, stores the result in a second local, and calls Init through that second reference. Instantiate on a Bullet prefab reference already returns the Bullet component of the clone, so the lookup probably just returns the same instance. It adds a pointless call and suggests the two references might differ. I will drop the extra local and call Init directly on the instantiated bullet.

The IgnoreCollision call against _dartUnitCollider stays as it is. So does the direction: Quaternion.Euler(0, 0, 90) applied to transform.up. So does the speed, _bulletSpeed. The rest of this pass is similar small tidying elsewhere, such as dropping redundant this. qualifiers. A test, or a quick play check, should confirm that the dart still moves along the rotated up vector at _bulletSpeed and does not collide with the trap that spawns it.